When an emitter spawns a particle partway through a frame, the particle is aged by the leftover time. If that leftover carries it past its first keyframe, the particle is silently dropped instead of moving on to its next keyframe. Short first segments or large frame steps then lose particles. Such a particle should stay alive and be discarded only when it truly runs out of keyframes.

Right now a new particle goes through InitParticle and NextKeyFrame, then ProcessLifeTime ages it by the leftover (targetEmitCount here). If ProcessLifeTime returns false, the particle is never counted and the next spawn overwrites its slot. The existing comment states this on purpose. A live particle that passes a keyframe instead moves on through NextKeyFrame, so new particles follow a different rule. With large time steps, emitters whose first segment is short lose visible particles.

My plan is to take ProcessLifeTime's result as kept. While it is false and NextKeyFrame still succeeds, I call ProcessLifeTime again with a zero time step. That lets any overshoot the first call left in the particle's time carry into the next segment, which is probably how it works, though I should check ProcessLifeTime's bookkeeping. The particle is dropped only when NextKeyFrame returns false. I reuse NextKeyFrame rather than writing a second aging path, so spawns keep the same rules as live particles. The same loop goes into every layer updater that has this spawn pattern, and the comment needs rewriting. A test should check that a leftover longer than the first keyframe still yields a counted particle in a later keyframe. It should also check that a leftover past the last keyframe still drops the particle.